The WIA scan setup method passes every property value through an explicit (object) cast before handing it to SetWIAProperty. The casts add noise and make the code harder to read and review. This is part of a wider cleanup of redundant casts. Calls should pass values directly, and the properties written and the values sent to the scanner must stay exactly the same.

Today the method writes resolution to property IDs "6147" and "6148", the scan origin and extent to "6149" through "6152", brightness and contrast to "6154" and "6155", and the color mode to "6146". Each value is wrapped in (object) before the call. If SetWIAProperty's value parameter is typed object, as the casts suggest, the compiler boxes the value implicitly, so the explicit cast changes nothing. I'll drop the casts and leave the property IDs, the order of calls and the comment about equal DPI in both directions as they are. Before I do, I need to check SetWIAProperty's signature. If an overload takes a more specific type, such as int, removing the casts could route some calls to a different method. That would matter most for colorMode, which might be an enum or some other type.

I'm keeping this to cast removal only. I won't rework the repeated calls into a table or loop. A structural rewrite would widen the review for no gain. The other cast cleanups in this pass follow the same rule. A useful test sets up an item and checks that each property ID receives the same value and runtime type as before. That means integers stay integers and colorMode keeps its type.